The job-linking dialog's view model in LinkDialogs cannot have its vessel, component or system area context bound from the view. It also does not expose whether the component hierarchy tree should be used. The dialog needs to take this context so it can open on the right vessel and component. It should follow the same pattern as the other module view models.

The view model already has the backing fields _vesselId, _componentId, _systemAreaId and _useTreeWithComponentHierarchy, which I still need to confirm, but there are no public properties over them. Bindings and callers setting the context therefore have nothing to target, and any change to these fields goes unnoticed by the view. The other view models in the module (Vessel, PlannedMaintenance, DefectManager, HazOcc and the other LinkDialogs model) are getting VesselId and ComponentId along with other context properties. Each one uses a setter that assigns the field and calls RaisePropertyChanged with a lambda, so I will use that same shape here for consistency.

I am adding VesselId, ComponentId and SystemAreaId as strings, plus UseTreeWithComponentHierarchy as a bool. The setters notify even when the value does not change, which matches the sibling classes. A test should set each property and check that the getter returns the value and that PropertyChanged fires with the matching property name.